Serializing interactions to YAML gives inconsistent output. The range interaction and MotorInteraction1D call the internals writer again after the base WriteYml has already run, so fields can appear twice. Motor fields are also dropped whenever WriteYmlOnlyInternals is reached through an Interaction1D reference. Each field should be written exactly once, in the same order, however the object is referenced, so the files load cleanly.

The nested range interaction's WriteYml calls base.WriteYml and then calls WriteYmlOnlyInternals itself. Its comment says this call dispatches virtually. As I read it, the base WriteYml already calls WriteYmlOnlyInternals as part of its own output, so the range fields are probably written twice. MotorInteraction1D has a second problem. Its WriteYmlOnlyInternals is a plain public method that hides Interaction1D.WriteYmlOnlyInternals instead of overriding it. The base WriteYml, or any caller holding an Interaction1D reference, therefore reaches only the base version and skips the motor fields. The only reason the motor fields show up at all is the explicit extra call after base.WriteYml, and because that call is made inside MotorInteraction1D it always binds to the hiding method.

I'll make the motor method `public override`. That should compile, because Interaction1D's version must already be virtual, though I still need to confirm the base WriteYml calls it without qualification. Then I'll drop the explicit second call in both WriteYml methods, so the base template alone places the internals after the entity output. Keeping the explicit calls and removing the base's call instead would break every other subclass that relies on the base behaviour. I also need to check whether the motor override calls base.WriteYmlOnlyInternals, so the Interaction1D fields are still written. A test should serialize both types, once through their concrete type and once through an Interaction1D reference. It should check that each key appears exactly once, with the motor fields present, after the base entity fields.